The new-game registration flow lets the player pick a gender and a portrait as well as a name, but the end-to-end registration test only checks the name that reaches the player's exterior. A wrong gender or head choice could break without any test noticing. The test should also pick a gender and a specific head on the form, and confirm that both show up on the player's exterior after registration completes, next to the name.

Today the registration test walks from the main menu through the attribute and trait prompts. It submits, types 林 and 小雨 into InputLastName and InputFirstName, confirms and waits 300 frames. Its only check on the exterior is that SurName plus Name on Game.GameData.Exterior[GameConfig.Player] equals "林小雨". I want to extend the same script rather than write a separate test, because the gender and head controls sit on the same page as the name fields. After "click Buttons/submit" and its wait, I'll click Gender_Boy, then Head_3, with a short wait of 5 after each, and only then type the names. The existing attribute, trait and message assertions stay as they are.

For the checks, I'll pull the player's exterior into a local and reuse it for the name assertion. Then I'll assert that Gender equals Gender.Male and that Protrait ends with "_3". The portrait's full id probably carries a prefix that depends on gender or on a resource path, so checking only the suffix pins down the head choice without tying the test to that naming. If the boy option is the form's default, the gender assertion alone proves little, and the Head_3 check does most of the work. Whether the registration controller really writes the chosen gender and portrait into the exterior still needs a look, and it may need fixing alongside this test.